When I edit the bay number for an LED indicator in the grid's "Номер ячейки/Описание" column, the value I type is not kept in the device description. Mimic and Touch models keep their text, but LED edits are lost. LED bay numbers should be stored too.

In the cell-value handler, case 4 handles the "Номер ячейки/Описание" column. It writes the string back to Text on MimicEnipDecription for the Mimic model and on TouchEnipDecription for the Touch model. Any other model falls through and nothing happens. The comment even admits that LED bay numbers are not written back. So the grid shows the edited number, but the description object never gets it. The bay number therefore probably stays stale when the configuration is saved or sent.

The fix fits the existing branch chain. I add a final else that casts desc to LedEnipDecription and sets BayNumber from the cell value as UInt16. The comment also needs to say that this column carries the bay number for LED models. The direct cast assumes the column gives back a UInt16 for LED rows. I still need to check how the column is bound, because an int or decimal would throw. I should also check that every non-Mimic, non-Touch model really uses LedEnipDecription, since otherwise the 'as' cast yields null. A test should pin down that editing this cell on an LED row changes BayNumber, and that Mimic and Touch rows still update Text.